Several UI tests move the real mouse pointer into the test window and leave it there. The pointer then rests wherever the last test put it, so hover state can leak into the tests that run after. Each test should put the pointer back when it finishes.

Today the tab-click test in NavigationTests sets Cursor.Position over the tab area itself, then calls DataPanelsTests.GoesIdle with only the click action. The avatar overflow test in DataPanelsTests works the same way. Neither restores the pointer. Its position is global, so a later test can start with the pointer hovering over some control and see a hover repaint or a different highlight. Which test that hits depends on the order the tests run in.

Every caller of GoesIdle needs the pointer resting at a known point. So I'm folding that into the helper: GoesIdle takes the rest point, saves Cursor.Position, moves it, and restores it in the Finally. That way it comes back even if the action throws. The doc comment has to say the pointer is put back. GoesIdle's signature changes, so both callers need updating and I should search for any others. The menu-key tests in InputTests and OverlayTests also set Cursor.Position directly. They aren't idle checks, so for those I save the position and restore it after the keys. The existing asserts, on the selected tab and on the overflow opening, should still pass.